In the rule-stepping method, the local that holds the outcome of running the current rule is named `timerResult`, even though nothing about it involves timers. This misleads anyone reading the step logic. The variable should carry a name that matches what it actually holds. Behaviour must not change.

The method resets `_ruleTracker.CurrentIndex` to 0 in some branch, then fetches `_ruleTracker.CurrentRule`. If a rule exists, it calls `RuleExecution.ExecuteRule` with the rule, model and context, stores the outcome, and increments the index. It then returns a tuple of `IsDoneWithRules`, `CurrentIndex` and that outcome, which stays null when no rule remains. The local holding the outcome is called `timerResult`, which suggests timer handling that the method does not do. The name is probably left over from copied code and now misleads readers.

I'm renaming it to `ruleResult` at its declaration, its assignment and its use in the return tuple. It is a local, so no callers or other files are affected, and the tuple's shape and order stay the same. The existing comment about the null result still holds. Because nothing observable changes, existing tests should pass unchanged and no new test is needed.